In excavatormovement, the per-level table that supplies howManyTimesPick has the cryptic name pictimeCal. Nothing in that name says what the values mean. Rename it so readers can tell it holds the pick count for each level. Behaviour must not change.

Right now excavatormovement keeps a private int array named pictimeCal. Its only use in this file is on the line that sets howManyTimesPick, indexing the array by Application.loadedLevel. The comment above that line says the table is indexed by scene build index, like the time table in TimeController. The values and their order are fine. The problem is only that pictimeCal reads like a time calculation, when the array actually holds how many picks each level needs. I'll rename it to howManyTimesPickLevels so it matches the field it feeds.

The array is private, so renaming the declaration and the one read in this file should be enough. Nothing outside the class can refer to it by name. I'll still search the project for other references to be sure. This is the same kind of tidy-up as the parameter rename in GameDialogs, where `a` becomes `show`. Since behaviour stays identical, a test only needs to confirm that howManyTimesPick gets the same value for each loaded level index as it did before.